A shell test that removes a Welvimex entry assumes "Oven 4" is always the fourth row of the refreshed grid. When the row order changes, the test fails or acts on the wrong row. The test should find the "Oven 4" row wherever it appears.

Right now the test clicks RefreshBtn and asserts that row index 3 of DataGridView1 has "Oven 4" in its WelvimexName cell. It then makes that cell current before enabling SupRemoveWELVIMEXBtn and SupFileBtn and calling Display.StartUpSupMenus. That ties the test to whatever order the refresh yields. The order probably depends on how the data source or other code sorts or loads entries. Once that ordering moves, the assertion on index 3 breaks, even though the remove flow the test cares about is still fine.

I will pick the row by its value. I will cast grid.Rows to DataGridViewRow and use Single to find the row whose WelvimexName is "Oven 4", then set CurrentCell on that row. Single still pins that exactly one such row exists, so a missing row or a duplicate fails loudly, much as the old Equal check did for a missing row. Nothing else in the test needs to change. The later assertions about the removal should be checked to make sure they don't also lean on fixed row positions.